Two local variable names in the edit-selection handler mislead readers. The flag set when a polygon has more than one exterior ring is called "NoExteriorRing", which says the opposite of what it tracks. The UID used to look up the snapping window is called "sketchGUID". Both should be renamed to describe what they hold, without changing any behaviour.

In the handler that runs after EditSelectionChanged, the code walks the edit selection. For each polygon whose ExteriorRingCount is greater than 1 it sets a boolean, and if that boolean ends up true it finds esriEditor.ExplodeCommand through CommandBars. The boolean is named NoExteriorRing, but it is true exactly when a feature has several exterior rings, meaning it is multipart. Anyone reading the later `if` would expect the opposite condition. Further down, a UID holding "esriEditor.SnappingWindow" is called sketchGUID even though it has nothing to do with the sketch. I'll rename them to hasMultipart and snapWindowID. The new boolean name also fits local camelCase style, like editCmdID.

This is purely a rename. The condition, the explode lookup, the FindExtension call and RefreshContents all stay as they are. Both variables are locals, so nothing outside this method refers to them. I only need to update every use inside the method: the declaration, the assignment in the ring check, and the `if` for the flag; the declaration, Value assignment and FindExtension argument for the UID. No test should change. The project just needs to build, and explode plus the snapping refresh should still fire for multipart polygons.